When the motor configuration view is opened on a drive's axis-independent parameters, so that it has no axis, its periodic refresh breaks. It should simply leave the motor selection button disabled and stay quiet on every timer tick: no warning in the message collection and nothing shown to the user. Motor selection only makes sense on an axis, so without one the view should stay usable and silent, not produce repeated noise.

The refresh that sets `selectMotor_button.Enabled` combines `device.ControlMenuLocked`, `Axis.ControlMenuLocked` and the ready-to-switch-on bit 0 of the control word. When the view is built on the system group, `Axis` is null. Dereferencing it then throws, and the surrounding catch of System.Exception probably turns that into a warning on every tick. The fix is to fold an `Axis != null` check into the same expression, before `Axis.ControlMenuLocked` is read. Short-circuit evaluation then skips the axis lookup and leaves the button disabled. I prefer this to returning early or guarding at a higher level, because the single expression already states when the button is enabled, and "only on an axis" belongs in that rule. The comment above it should say so too. The control word read before it seems to cope with a missing axis already, but I still need to confirm that nothing else in the tick touches `Axis`.

The test builds a drive with parameter 2251, MPRO_DRVCOM_ControlWord, set to 0. Bit 0 is clear, so the only thing keeping the button disabled is the missing axis. It brings the device online, subscribes to `BService.Instance.MessageCollection.MessageAdded`, hosts the view in a shown form and pumps events for about two and a half seconds so that the timer ticks several times. It then asserts three things: the button is disabled, no messages were added, and `service.Shown` is empty. The handler is removed in a finally block so it cannot leak into other tests.